The client only partly follows its configured API address. Login, OTP validation, registration and both offer lists call a fixed hardcoded absolute address, so pointing the app at another server leaves those calls behind. The position lookup builds its own plain HTTP client, so its request carries none of the signed-in user's client setup, and the position view cannot tell whether that user has already applied. Every request should go to the configured API address, keeping the path and query its caller gives. The position lookup should go out with the same client setup as the other user-facing requests.

Today ApiConvo has two kinds of request. The generic Get, Post, Put, Delete and upload methods use the injected httpClient and pass the caller's url straight through. Login, ValLogin, Register, the two convocatoria list calls and GetPlaza each create a new HttpClient. The first five use hardcoded absolute addresses, and GetPlaza uses whatever endpoint it is given. So the auth and list calls always hit one fixed host whatever the app is configured with. GetPlaza sends its request through a client with no configuration, so whatever the injected client normally adds is missing. That is probably the user's identity, which is why the position view cannot work out whether the signed-in user applied.

I have two separate things to fix. For GetPlaza, I stop creating a local client and let the method use the injected field. For the addresses, I want every request to go to the injected client's BaseAddress, which is the configured API address. One route is to change every caller to pass relative paths and let HttpClient resolve them. That touches every call site and still leaves the bare clients with no base. Instead I add one private helper that takes the caller's absolute url, keeps its PathAndQuery, and resolves that against httpClient.BaseAddress. Callers and the literal strings inside the auth methods stay as they are. The host, scheme and port now come from configuration.

I am deliberately keeping Login, ValLogin, Register and the list calls on bare clients. They still should not carry the injected configuration, and only their target address changes. I update the class summary so it says GetPlaza now uses the injected client, and why, and that the rest still build bare clients.

Edge cases matter here. The helper builds a Uri from the caller's string, which only works for an absolute URL, so a relative url from any caller of the generic methods would now throw instead of being resolved. I still need to check every call site passes absolute URLs. If BaseAddress is unset, resolving against it throws, so configuration must always set it. Because PathAndQuery begins with a slash, resolving replaces any path part of the base address. Only scheme, host and port come from configuration, and the path comes from the caller. So the caller's strings must keep their full path, such as the apiconvo segment, and a base with its own path prefix will not be honoured. Any fragment in a caller's url is dropped, which should not matter for API calls.

Nothing else has to change if the startup code already gives the injected HttpClient a BaseAddress, and I still need to confirm that. The interface is untouched, because every method keeps its signature.

A test should use an injected HttpClient with a stub handler and a base address on a different host from the one hardcoded in the source. It should check that a generic Get sent with an absolute url for another host reaches the base host with the original path and query. It should check that GetPlaza goes through the injected handler, so headers set on the injected client are present on its request. For Login and the list calls, which use their own clients, it is enough to check the resolved address. It is also worth having a test that documents that a relative url now throws.